Switching tabs in the master window does not fetch anything. A user has to trigger a separate read to see the selected device's schedule, pairs and so on. Bringing a tab into view should read that tab's data from the selected device. When no device is selected, nothing should go on the wire.

At the moment tabControl has no handler for a change of selection, so the selected page just shows whatever it last held. There is already a pattern elsewhere in the form: checkId(ref id, …) validates the selected device, and tabSelectiveRefresh(id) reads the data of the current tab. I'll hook SelectedIndexChanged to a small handler that calls checkId with false and calls tabSelectiveRefresh only if it succeeds. Passing false there probably keeps it from nagging the user when no device is chosen; that still needs a look in checkId. Reusing these keeps the per-tab logic in one place, so I don't need a separate switch on the tab.

The side effect hits existing tests. Some of them set selectedId and then switch to the schedule tab, which will now emit a read frame they don't expect. I'll reorder those tests so they switch the tab first and set the device after. A new test should pin down both cases. With Device selected, choosing the schedule tab should send one frame, and bytes 6 to 13 of that frame should be 08 11 07 FF 01 81 A0 01. With selectedId set to 0, choosing the pairs tab should leave the wire silent.